Nested-entry tracking in the display engine's dispose guard is shared by every engine instance on a thread. When one engine is entered while a different engine is already in use on the same thread, the second engine skips taking its own dispose read lock, so it can be disposed mid-call, or its lock counts and releases get mismatched. Each engine should track re-entry on its own, per thread, so that working with several engines on one thread is correct and Dispose still waits for in-flight calls.

Right now lockCount is a [ThreadStatic] static int. TryEnterInUseRegion checks it, and if it is above zero it only increments and returns true without calling EnterReadLock on disposeLock. That is right for re-entry into the same engine, but disposeLock is per instance and the counter is not. Say engine A holds its read lock on a thread and code then calls into engine B on that thread. B sees a nonzero count, never takes B's read lock, and B's Dispose can free native state under that call. Once A's region ends and the count drops to zero, A's read lock is released, and because the count is shared the drop to zero can happen in the exit of a region B entered, releasing a lock on the wrong instance.

My fix is to make the counter an instance field of type ThreadLocal<int>, so the count is per engine and per thread, and every access goes through .Value. I keep the per-thread behaviour because the read lock is owned by a thread. A plain instance int would be shared across threads and would break concurrent callers. EnterInUseRegionInThreadContext and ExitInUseRegionInThreadContext must stop being static, since they now adjust one engine's count. Every call site, probably the native callback trampolines, needs to resolve the right engine instance and call through it, and I still need to check those callers. ThreadLocal is IDisposable, so I should dispose it in Dispose, after the write lock is taken and no reader can still reach it.

Tests should nest calls into two engines on one thread and check that disposing the inner engine blocks until its call returns. They should also check that nested entry on one engine still takes the lock only once and releases it when the outermost region exits.